The payment description text in the accounting code comes from the WELMEVEX helpers rather than from the RENSATIX ones. The rest of the application uses the RENSATIX helpers. The localized "Ref" label for payments should come from the RENSATIX language helper so the accounting module builds and behaves consistently with the rest of the project.

In this accounting class, the description for each payment line is built from WELMEVEX.Langue.GetChaine("Ref") plus the transaction reference. This happens in two places: when the payment history is assembled per invoice, and later where the type is set to "Paiement". Other parts of the project are moving the same kinds of calls to RENSATIX: Util.GetCouleurTextbox, Methodes.DecimalToString and Methodes.DeCompressByteArray all switch from the WELMEVEX prefix to the RENSATIX one. Langue.GetChaine belongs in the same group, so I point both calls at RENSATIX.Langue. A using directive would hide which helper is meant, and the calls are already fully qualified, so changing the prefix is clearer.

The text itself keeps its shape: the label, a space, then the reference. numTransac and numTrans are untouched. A check should confirm that RENSATIX.Langue exposes GetChaine with the same signature and returns the same "Ref" translation. Any remaining WELMEVEX.Langue calls elsewhere in the project still need a search.